Two methods in the MF data fetcher page that save or handle profile scheme lists first create an empty List<string> for lstScheme. That list is thrown away at once, because the variable is then set from GetSchemeList. The dead allocation makes the code harder to read and wastes an object. Please tidy it up without changing behaviour.

In both methods the code creates a new List<string> and assigns it to lstScheme. On the next statement it overwrites that with the result of oUserProfile.GetSchemeList(strSchemesValue). The empty list is never read, so it serves no purpose. I'll declare lstScheme and initialise it directly from GetSchemeList in each method.

Nothing else about the flow changes. In the first method, the call still sits outside the try, so a parsing exception still reaches ProcessRequest, as the comment there describes. The comment stays valid and sits just before the merged declaration. CreateProfileSchemesXML still gets the same list.

One case to think through is GetSchemeList returning null. Before this change lstScheme would also have been null after the reassignment, so that case is unaffected. No callers or other files need to change. Behaviour is identical, so existing tests on the save and response paths for these methods should pass as they are, with no new test needed.